The rate lookup form has several problems. Opened with the search placeholder as the code, its grid stays empty when it should list every rate. When I press OK, it erases the cell above whatever cell is active. That can be on another sheet (for example ThongTin!C5, the year), in row 1, or the Gxd heading row of the block. It should write and clear only inside its own block, and leave the headings and other sheets alone.

When the code is the placeholder, the loading branch of the form fills tblGoc from the SQLite table but never binds it to dgv_suatVDT, so the grid stays empty. I will bind it there. In btn_dongY the form takes ActiveCell as rCell and assumes the typed code sits in the cell above it. Every grid row that doesn't break out ends with rCell.get_Offset(-1, 0).Value2 = "", and nothing checks the sheet or the row first. If the active cell is ThongTin!C6, this blanks C5. If it is in row 1, the offset points above the sheet and probably throws. The write test has a related flaw. The condition dong >= dongDauTenCot lets the row directly under the first-row marker through, so the form writes its formulas into dong - 1, the marker row itself.

I will compute one flag, trongKhoi, before the loop. It is true only when the active cell is on the 2.XDTB sheet with dong - 1 inside Gxd..Gtb, or on the _2.XDTB sheet with dong - 1 inside Gdtxd..Gtc. The clear will depend on that flag. Both write branches will test dong - 1 >= dongDauTenCot, to match SheetChange, and their example comment needs correcting. A test should type the placeholder and check that the grid has rows. It should then type M.11 and press OK from three places. From ThongTin!C6, C5 must keep 2025. From B1, the form must close without an error. From B12, just under Gxd, C11 must still read Gxd and B11 must still read I. I still need to check that this last case comes out as intended through trongKhoi's bounds.